The character combat code for throwing grenades, taking explosive damage, using healing items and tracking equipped items still uses enum names the Enums class no longer provides. These include the old skills, facility bonus, damage type, floating-text colour, effect type, item type, faction and inventory item type names. As a result the project does not build. This code needs to use the current enum vocabulary, so that grenade damage, explosive resistance, healing, skill gain, floating text and faction checks keep behaving as intended and the game can compile and run again.

In this part of CharacterMainScript, the grenade setup builds a damage multiplier from several factors. These are the Explosives skill effectiveness, the lethal-mode multiplier, grudge, danger level, difficulty, nocturnal, the facility explosives bonus and the court-martial modifier. On a Volatile roll it also shows a "Volatile!" floating text. Explosive damage received passes through the armour's ReturnDamageAfterResistance and then ReduceHP with an explosive damage type. Healing checks for a heal effect, scales by First Aid skill and the facility healing bonus, and shows "Paramedic!" and "Read The Label!" texts. Skill gain after throws and heals, the condition-loss faction check and the equipment use-mode records all key off enum casts too.

The trouble is that every one of those casts names an enum the Enums class no longer defines. These are Enums.Skills, FacilityBonuses, TextFloatColours, DamageTypes, EffectTypes, ItemTypes, Factions and InventoryItemTypes. Enums has moved to names like charSkillsEnum, armourDamageAndFacilityBonusTypeEnum, floatingTextType, itemEffectEnums, itemTypeEnum, factionEnum and inventoryItemTypeEnum. Other scripts such as MouseTrackerScript and TooltipManagerScript are being moved onto the same vocabulary. So the fix is to repoint each reference here, not to bring the old enums back. Reintroducing parallel enums would leave two sets of integers that could drift apart.

Most of the mappings are direct. Explosives skill becomes charSkillsEnum.Explosives, and FirstAid becomes charSkillsEnum.Medicine. Both the facility explosives bonus and the explosive damage type collapse onto armourDamageAndFacilityBonusTypeEnum.Explosive. That one enum serves as the armour resistance type and also as the index into facilityDataScript.damageHealingMultipliers. The facility healing bonus becomes armourDamageAndFacilityBonusTypeEnum.Healing. Red floating text becomes floatingTextType.CriticalDamage and green becomes floatingTextType.Healing, which expresses intent rather than colour. HealHp becomes itemEffectEnums.Healing, Human faction becomes factionEnum.Player, and the equipment check uses inventoryItemTypeEnum.Equipment.

Two mappings need more care. The faction check carries a comment about NPCs in the human faction not losing condition. Mapping it to factionEnum.Player matches how MouseTrackerScript now treats the player faction, but I'll confirm the deterioration rule still reads correctly. The item-type check before ActivateWeaponGameobject used ItemTypes.Weapon, and itemTypeEnum has no single "weapon" member. I'm mapping it to itemTypeEnum.Explosive. The accompanying comment talks about reloading a gun object, so this choice needs a careful look against itemTypeEnum's members before I settle on it. The Enums.Perks references, Volatile, Paramedic and ReadTheLabel among them, stay as written, so a Perks enum with the matching ids probably has to exist in Enums for this file to compile.

The casts are only correct if the integer values line up with what the rest of the game stores. Three things need checking. The charSkillsEnum order must match the skill arrays that GetItemEffectivenessFromSkill and IncreaseSkillAmountToNextLevel index. The Explosive and Healing positions must fall within damageHealingMultipliers and point at the right facility slots. ReturnDamageAfterResistance and ReduceHP must interpret armourDamageAndFacilityBonusTypeEnum.Explosive as explosive damage. If any of these is off, the code compiles but silently applies the wrong bonus or resistance, which is worse than a build error.

Beyond a clean build, a test should pin down several behaviours. A grenade thrown in either combat mode should pick up the explosives facility multiplier and gain Explosives skill, at half rate on a miss. A healing item should scale by Medicine skill and the healing facility bonus, with Paramedic and Read The Label still stacking and showing healing-styled text. Explosive damage should be reduced by armour's explosive resistance. Equipment items should still produce use-mode records.